When dragging or clicking the slider, the value follows the mouse position across the full width of the track. The tracker's centre therefore drifts away from the pointer. The slider should track the mouse so the tracker's centre stays under the cursor, in both directions and both orientations.

Right now the horizontal track turns a mouse coordinate into a ratio over the whole PaintArea. In Normal it uses (coordinate - PaintArea.X) / PaintArea.Width, and Reverse mirrors that from PaintArea.Right. The tracker's centre can only travel between half a tracker width in from each edge, so the mapping is off everywhere except the midpoint. The fix is to measure along that travel. I offset the coordinate by Tracker.TrackerSize.Width / 2.0 and divide by PaintArea.Width minus the tracker width. Reverse gets the same treatment from the right edge. Ratios outside 0..1 stay possible when the mouse is past an end, and Value still clamps them. The vertical track needs the matching change using heights.

A tracker as wide as the track would divide by zero, which is probably worth a look. The test should set a known TrackerSize and generate points along the centre's travel. It should then assert that the value is right and that the tracker's centre is within a pixel of the pressed point, for both orientations and directions.